Every test class has to remember to clear the saved sign-in tokens when it finishes, or the next test's program resumes a stale session. The same cleanup is copied into many classes, and a new class can easily leave it out. The `.config` folder setup is also duplicated. Each test's program should start signed out without per-class cleanup.

Today, `PeopleTests`, `CashHistoryTests` and several other test classes implement IDisposable only to clear tokens after each test. Some call `Setup.ForgetTokens` and others call `new TokenStore().ClearTokens()` directly. The settings file outlives each App, so that cleanup is the only thing keeping a session from leaking into the next start. Beside that, `TestHome` here and `PayDocs` in the pay slip tests each carry a module initializer that creates `.config` under `TestApp.Home`. Cleaning up after a test is also weaker than resetting before one: a run cut short leaves a token that the first test of the next run would resume. So I'm moving the reset into the program's builder in `TestApp`, using `AfterPlatformServicesSetup` to clear the `TokenStore`. That way every App built for a test starts signed out, whichever class runs it, and the Dispose methods and `ForgetTokens` can go.

The cost is that the `.config` folder must still exist before the first App fixes its settings path. If it doesn't, the settings land beside the test binary. With both initializers gone, I still need to check that `TestApp` or some other code creates that folder. Because the desktop lifetime is shared across tests, windows from earlier programs can remain. The logout test in `AuthTests` should pin down only the `POSWindow` it opened: it should appear once and be gone after logout.